The literal 28 is scattered across view models and renderers as the "unknown / none" id. It is used for cleared pickers, the "can edit" checks and hidden RPE text. Its meaning is unclear and easy to get wrong, so every use should refer to one shared, named value.

In this view model, 28 appears three times. It is passed as the last argument to personItemHelper.CanEdit and groupHelper.CanEdit when deciding which items to leave out of the list. It is also the value that the selected-RPE text property treats like no selection, returning an empty string for it. Other view models and SVGRenderer use the same number for cleared locations and surfaces, default bindable values, batch ids and trigger areas, so one shared named value is better than a local constant in each file. I'll use FP.UnknownId from DalneTor.Core, as the other files do. This file probably needs that using added if it lacks it.

Behaviour should not change as long as FP.UnknownId is 28. I still need to confirm that value. Tests should check that an RPE code item with the unknown id gives an empty string, that any other value gives its Text, and that the CanEdit filtering still drops the same items. The "value of 28" comment may want rewording later.